The unit-setting server hides its failures. If getSubnetMaskBit gets an invalid mask, it quietly turns it into a prefix length of 0, and that value goes out to the unit. Errors elsewhere are also swallowed, so the process exits with code 0 even when it never started. Invalid input should be refused and failures should be visible. The UDP and HTTP clients should also be released properly.

Today getSubnetMaskBit catches any failure in the mask check and sets bit to 0, so a mask like 255.255.0.255 or 255.255.255.255 yields 0. A 0 looks like a real prefix length, so the caller sends it to the unit as if it were correct. I want the method to rethrow instead, so the caller can answer the request as an error rather than send a wrong value. The existing test that expects 0 for invalid masks has to become one that expects a TargetInvocationException, since it calls the method through reflection. The valid cases, 24, 8 and 30, must still pass.

In the same pass I am fixing resource handling. The broadcast UdpClient goes into a using block, so a failed Send no longer leaks the socket. The HTTP client gets disposed after the request. The loader's empty catch should rethrow. The top-level catch in main should print the exception and set exit code 1, so the refused-bind test can assert code 1 and check that the output contains "Address already in use".